Setting Color on a pen-stroke property proxy fails when no interaction window is active, even though reading Color in that state already works and returns the stored value. Setting it should also work without an active window, so the new color is applied and later reads return it.

Right now SetColor loops over Targets and, for each stroke, casts it to ISketchCurve and calls AppearanceHelper.SetColor, passing InteractionWindow.ActiveWindow.VisualOverrides. That dereferences ActiveWindow with no check, so when ActiveWindow is null the setter throws. The comment above it even says this is unlike the getter, which copes with a missing window. The fix is to match the getter: when ActiveWindow is null, pass null as the overrides argument, and otherwise pass the window's VisualOverrides. I'll also update the comment so it says the setter now falls back like the getter.

I'm assuming AppearanceHelper.SetColor accepts null overrides and writes the color to the curve itself. The getter's fallback suggests that, but I'll check. The cast to ISketchCurve stays as it is. In the test, after setting ActiveWindow to null and reading Red, I'll set Blue and assert that reading Color returns Blue.